The record browsing for noncorporate identifications does not work. Every query the model builds for it (the paged list, the single-row lookups and the previous/next navigation) is sent to the database as a malformed statement, so the grid and the record navigation fail instead of returning rows. The search phrase is also passed inconsistently with the other models, which now rely on the shared null-handling helper to produce the finished value. These statements should run, apply the search the same way the other models do, and keep their current paging, sorting and navigation behaviour.

Each of the five builders in this model starts from "EXEC " plus SysDataSP plus "DataSelect" and then appends ", @TableName='". That puts a comma directly after the procedure name, before the first named parameter. An EXEC cannot start its parameter list with a comma, so every statement fails to parse no matter what the other values are. That alone explains why the list and the navigation are broken.

The second problem is how the search goes in. Each builder wraps Utils.valNull(search) in single quotes, with the opening quote on the @SearchPhrase fragment and the closing quote on the following @PageNo fragment. The other models are moving to pass valNull's result as is: @Search in one builder family and @strSQL in another both lose their surrounding quotes. So valNull probably now returns a complete SQL value, either NULL or an already quoted literal. If that is right, keeping the quotes here would double-quote a real phrase, and for an empty search it would send a quoted text value instead of a real NULL. I still need to check valNull directly to confirm what it returns for an empty string and for text containing an apostrophe.

The fix stays small. I drop the leading comma so the text reads "DataSelect @TableName='…'". I also remove the two quote characters around the search value, so @SearchPhrase gets valNull's output unchanged and the next fragment starts with a plain ", @PageNo=". I considered quoting the phrase locally here, but that would make this model disagree with the helper and with its sibling models. Then a later change to valNull would break this model again. Moving to parameterised commands would be cleaner still, but the callers expect a string from these methods, so that is a larger job for another time.

Everything else stays as it is. The paged list still takes pageNo and pageSize. One lookup still uses page 1 with size 1 and @EntryID. Another still uses 999999 for both and @EntryID. The two navigation builders keep @SortField 'EntryID DESC' with @PropName 'EntryID<', and 'EntryID ASC' with 'EntryID>', each with @PropValue set to the id. The ",@PageSize=" fragment has no space after the comma, which T-SQL accepts, so I leave it. I am not sure whether SysDataSP plus "DataSelect" resolves to the intended procedure name, but the bug is not there.

The edge cases I care about are all in the search value. An empty or missing search should reach the procedure as a NULL (or whatever valNull now produces), not as a literal string. A phrase with an apostrophe must still give a statement that parses, which depends on valNull handling the escaping. The session values are still concatenated unquoted for @UserEntryID and @SessionID, the same as before, so any session-related failure would have been there already. The other model files in this batch need the same unquoting, and some also need the missing closing "')" on fnListFromQuery calls. Other files probably still need a look for the leftover quoted valNull pattern.

For tests, I would check each builder's output. It should begin with the procedure name followed by " @TableName='", with no comma before the first parameter. It should contain "@SearchPhrase=" followed directly by valNull's result, with no extra quotes. For an empty search, it should pass what valNull returns for empty input. The paging, sort and @PropName/@PropValue fragments should come out unchanged. Running at least one built statement against the database would also show the parse error is gone.